The mood manager looks up the stripe material and the Normal material in `MoodMaterials` using the bare numbers 4 and 5. These spots carry the meaning of the `BoovMoods` enum, but nothing ties them to it. If someone reorders or extends the enum, stripe detection and the Normal fallback would silently point at the wrong materials, and the skin would fade to the wrong look. I want every lookup of these two materials to follow the enum itself. With today's enum order, behaviour should stay exactly the same.

Right now the code indexes `MoodMaterials` with the literal 4 in five places. It does this to decide whether the renderer's current or target material uses the stripe shader. That check controls when `BaseStripeMaterial` replaces the start or target material, and whether a new stripe colour gets applied. The literal 5 is used once, as the fallback start material when the start and target shaders differ. The comment already says `MoodMaterials` is indexed by `BoovMoods` value in enum order, so these numbers are really enum members written as integers. The literal 4 is `Stripes`, and the literal 5 is probably `Normal`. The trouble is that only the comment records this.

The fix is to index with `(int)BoovMoods.Stripes` and `(int)BoovMoods.Normal` at each of these sites. The lookup then follows the enum rather than a position someone has to remember. The code already compares `newMood` against `BoovMoods.Normal`, so this uses the same vocabulary. I'm keeping it as a cast at each call site and not adding a helper or cached field, because the change should stay mechanical and easy to check.

Casting does not remove the requirement on the serialized array. `MoodMaterials` must still hold at least six entries in enum order. If the enum is reordered, the inspector-assigned materials still have to be reordered to match. I'm leaving the comment's "Index 4" wording alone, though it would probably be clearer reworded. I'm also not touching the existing logic in the stripe-colour block.

A test should check two things. First, with the current enum values, the stripe checks and the Normal fallback pick the same materials as before. Second, `MoodMaterials[(int)BoovMoods.Stripes]` is the material whose shader marks the stripe look. It's also worth confirming that `Stripes` really equals 4 and `Normal` equals 5 today, so the refactor changes no behaviour.